On the calculation (kalkulacije) form, a retail price typed with a decimal comma, such as "132,5", is not read correctly. The only check we have uses a whole price of 132, so it never catches this. The retail price must be read the same way as the other numeric boxes on the form. The stored line should then carry the right retail price and value, and the article's retail price should carry it too. An empty retail price box should simply compute nothing.

The handler behind mpCenaBox reads the retail price with Math.Round(Convert.ToDouble(mpCenaBox.Text), 2). Convert.ToDouble depends on the current culture. Elsewhere the code parses user-typed numbers with myVar.toDouble, which probably copes with the comma. So "132,5" can come out as a different number or fail inside the try block, while a whole number like 132 parses either way and hides the problem. I'll switch this parse to myVar.toDouble rather than pin a culture in this one place, so it matches the rest of the form. An empty box is a separate edge case: it is a normal state while the user is still typing, so I'll return before parsing instead of letting the conversion fail.

For the test, I'll take the existing scenario where a later calculation raises the price and enter "132,5" instead of "132". Right after adding that line, the test should check the stored line's mpCena and mpVrednost as "132.50|662.50", which is 5 pieces at 132.5. The later assertion on artikli.prodajnaCenaPDV also has to expect 132.5. That shows the decimal survives after the earlier calculation's line is edited again, and that no nivelacije row appears for it. Everything else in the scenario stays the same: the stock of 7.5, the KEP zaduzenje of 300 and the uplate amount of 241.50.